The sketcher still reads strakes from the section through the old `m_StrakeDictionary` member. The section class now exposes its per-geometry strake lists under the name `LongStrakeList`, so this file breaks against the renamed section API. The dimension-drawing code should read strakes through the new name and build again.

Right now this sketcher method flattens every strake list in `m_section.m_StrakeDictionary.Values` into one `List<LongStrake>`. It does this right after gathering the section's geometries from `m_geomList` as `ICurve`s. Across the module, the section's members are being renamed. Other callers now use `LongStrakeList` for the per-geometry strake map, and they still index it by geometry ID through `ContainsKey` and `Remove`. The old field name probably no longer exists, so this line has to follow.

The fix is a one-line switch to `m_section.LongStrakeList.Values.SelectMany(p => p).ToList()`. The flattening stays the same, so the list of strakes passed to the drawing and dimension code should not change, as long as the renamed member holds the same data, which still needs a look. I keep using the public property, not a private field, to match the other callers.

`m_geomList` is left alone here; whether it was renamed too still needs a look. For a check, the file should compile, and a section whose geometries have strakes should draw the same strakes as before.